The card-creation flow's view models report statistics inconsistently. The steps log under different modules (Compte, AjoutCarte, creationFid), and the funnel step names are vague (Step1, Email, Code). Every step of the flow, including the confirmation page, should report under one consistent creation module with clear step names, so the funnel can be analysed reliably.

In ConfirmationCreationViewModel the base constructor receives StatisticsInfo.Modules.creationFid, whose lowercase casing is out of line with the rest of the module names. OnAppearing is a protected override and sends CreateFidStep.ConfirmationCreation to the creation funnel every time the page appears. The sibling steps are the same kind of mess. Contact, PCE and Password pass Modules.Compte. UserInformation passes AjoutCarte and sends Step1. So the funnel cannot be attributed to a single module. I am renaming the module to CreationFid and giving each step a descriptive enum member (UserInformationStep, ContactStep, PceStep, PasswordStep, ConfirmationCreationStep). This is cleaner than keeping the old members alongside new ones.

The base class's OnAppearing is probably becoming public, so every override has to switch from protected to public. The card page's override follows too, and it also moves to Modules.FidelityCard. Anything that referenced the old enum names needs checking. A test should confirm that showing the confirmation page sends ConfirmationCreationStep once per appearance under CreationFid.